The DGS sizing curve on a calibration's A-scan is drawn in the wrong place horizontally. It no longer spans the A-scan's time window. It should run from the start of the window to its end, so the curve lines up with the signal the operator is reading.

The polyline updater converts the A-scan window's start and range into microseconds. It then computes u for each sizing point as (Position − start) / range. The sizing points' positions are seconds of full path, though, not microseconds. That mismatch scales the start and range by a factor of a million relative to the positions, so every u collapses to nearly −start / range instead of spanning the 0 to 1 width of the window. The simplest fix is to convert the window's start and range into seconds with UnitUtils.GetConversionFactor, matching the positions. Converting every sizing point into microseconds would also work, but it touches more values. I'll also update the comment so the unit assumption is stated.

The existing DGS calibration test already checks the factors. I'll extend it to fetch the single IAscan from LayoutDisplayed and assert that the first point of DgsSizingCurves[0] has X of 0 and the last has X of 1, to six decimals. This pins the curve to the full width of the window.